When a destination country has no warehouses, the warehouse list and its lookup dictionary are not reset. Stale warehouses from the previously chosen country stay visible and selectable. Picking a country with no entries should leave both empty, for regular and Amazon warehouses alike.

Both loaders query by country and rebuild WarehousingList and WarehouseDic. The first one queries t_warehouse. It already creates a new WarehousingList unconditionally, but it only creates a new WarehouseDic inside the branch taken when dt has rows. The Amazon loader queries t_amazon_warehouse and reinitializes both inside that branch. So when the query returns null or zero rows, the old collections survive. The UI probably keeps showing warehouses from the last country, and lookups through WarehouseDic can probably resolve to entries that no longer apply.

The simplest fix is to move the initializations above the row check in both places, so each call starts from empty collections and the loop only fills them. I prefer this to adding an else branch that clears them, because it gives one reset point.

A test should switch from a country with warehouses to one with none. It should then assert that WarehousingList and WarehouseDic are both empty, for each of the two loaders.